Several data browse dialogs each carry their own copy of the rule that turns a record's text client number into the row's number, where null or non-numeric text shows empty. Every copy can drift separately. Make them all share one definition of that rule.

Today each transform method in the DataBrowseDialog namespace declares a local int and writes int.TryParse(..., out clientNumber) ? clientNumber : (int?)null inline, or the same with a local named number in the client one. This appears in the company nominal account one, and also in debtor/creditor, order, employee, cost unit, cost centre, case file and client. The behaviour is the same everywhere: a null or non-numeric string such as "A10" gives null, so the row shows the field empty rather than 0. Because the rule is copied, any fix or tweak has to be repeated in every file, and they could silently diverge.

I'll put the rule in a small internal static helper in the same namespace that returns int?. Each transform then calls it, and the local variable goes away. I'm keeping TryParse with its default culture and number style so that behaviour stays exactly as it is. The null dereferences on Client or CaseFileReference belong to the callers and are untouched. A test should pin down that "1040" gives 1040, and that null, "", "A10" and "M-7" each give null.